The work-with screens still test for the selection-list mode through the old `SelectionList` member of `Deklarit.Practices.CompositeUI.WorkWithMode`. The library now calls that mode `Select`, so these screens no longer match the enum they depend on. The aWorkSummary work-with control and its sibling screens (aProcesses, aProcedures, the vwWorkSummary part, aTests) need to recognise the selection mode under its current name. When opened as a picker they should behave as before:
- the "Select" title and caption,
- double-click selects,
- the dataset is handed to the selection-list work item.

In aWorkSummaryWorkWith, `m_WorkWithMode` is compared against `WorkWithMode.SelectionList` in five places:
- `SetSmartPartInfoInformation`, which chooses between `Resources.Select` and `Resources.Workwith` for the title.
- The Load handler, which wires `DataGrid.DoubleClick` to `Select_Click` or `DoubleClickRow` to `DataGrid_DoubleClickRow`.
- The fill path, which casts `m_Controller.WorkItem` to `aWorkSummarySelectionListWorkItem` or the work-with item and assigns the grid's DataSet.
- Two branches that build `Me.Text` from `strFill.Substring(1)` when the fill-by row has no description.

The selection member of the enum is now `Select`, so every one of these comparisons refers to something that is no longer there. The fix is to compare against the new member.

I write the enum fully qualified as `Deklarit.Practices.CompositeUI.WorkWithMode.Select` rather than keeping the short `WorkWithMode` prefix. One reason is consistency: aProcesses, aProcedures and aTests already use the qualified form. The other is that this class also has members near a property that probably shares the name `WorkWithMode`. Qualifying removes any doubt about what the name binds to. `Select` is also a VB keyword, although it is allowed after a dot. A plain rename of the member alone would work if the short name resolves, but the qualified form is the one that cannot be misread.

The logic itself must stay identical; only the name of the value being tested changes. The comment in Load still holds: the mode must be set before the control loads, because the double-click handler is bound once. The cast in the fill path still depends on the WorkItem type matching the mode. A mismatch would throw `InvalidCastException`, and the comment there notes that the Deklarit.Exception handler does not catch it. I leave the unqualified `Resources.Select` / `Resources.Workwith` references as they are. Beyond this file, the rest of the project still needs a search for any remaining `SelectionList` references, including any code that sets the mode on these controls. Otherwise the build breaks elsewhere, or callers may pass a value that no longer means selection.

For tests, I would pin down the following with the mode set to `Select` before Load:
- the SmartPartInfo title starts with the Select resource;
- a grid double-click raises `Select_Click`;
- after a fill, the selection-list work item holds the grid's DataSet;
- the caption uses the Select prefix.

With any other mode, I would check the opposite: the Workwith title, the row double-click handler and the work-with work item.